When two or more falling objects land in the same update, the later ones are matched against the set of pins as it was before the earlier landings took effect. Each landing should see the pins as they are at that moment, so several simultaneous landings resolve correctly.

Right now the update gathers every active Pin in the scene once, before pruning `falling` and before going through the things that have finished falling. For each landed thing it then looks through rows 2, 1 and 0 for the pin nearest in x within half a unit of each row. Because the array is captured only once, a landing that changes the pins, probably by deactivating or removing one, leaves the next landing in the same update working from stale data. It could pick a pin that is already gone, or touch the transform of a destroyed object. The scene search also runs on every update even when nothing lands.

I will move the `FindObjectsOfType<Pin>()` call inside the loop over landed things. Each thing then queries the current pins just before it picks one. That costs one scene scan per landing, which I accept since landings are rare, and on updates with no landings there is no scan at all. An inactive pin drops out of the next query because `FindObjectsOfType` skips inactive objects, but how other code removes pins I still need to check. A test should make two things land in the same column in one update and assert that the second one resolves against the pins left after the first.